On the cable sales quote form, the duplicate check for the cable model, specification, packaging standard and voltage grade combination only runs when a record is new or copied. When someone edits an existing record and changes any of those four values to a combination that already exists, the save goes through and creates a duplicate. Edits that change the key should be checked the same way. Also, saving currently invokes the wrong base hook once the save has finished.

In DataLogicValid, the check that runs "select 1 from XLXSBJDYZZ3BSY2" against the four key columns is guarded by ControlState being New or Copy. In edit mode it is skipped entirely, so a changed key never gets compared against existing rows. The form holds the last-saved key values in txtOLDXLXHID, txtOLDXLGGID, txtOLDXLBZID and txtOLDDYDJID, so I can tell when an edit actually touches the key.

I will widen the condition. The check also runs when any of the trimmed current values (cbxXLXHID, txtXLGGID, cbxXLBZID, cbxDYDJID) differs from its trimmed old counterpart. I could run the check on every save, but an unchanged record would then always find itself and fail. Comparing against the old values avoids that without adding an exclusion of the record's own id to the SQL. Trimming both sides keeps leading and trailing whitespace differences from triggering the check. Changing a key back to its saved value skips the check, which is correct because that row is the record itself. The SQL building, trimming and quote doubling stay as they are. I should update the comment above the condition to match.

Separately, AfterSave calls base.BeforeSave. That is plainly a slip, so it should call base.AfterSave. Tests should cover editing a record to collide with another row (rejected), editing a non-key field (accepted), changing only leading or trailing whitespace in a key (no check), and New/Copy behaving as before. I should also confirm that the base after-save logic now actually runs.